Sorting breaks in several ways. When two rules match the same file, the first one moves it and the later one fails on the missing file. That abandons the rest of the later rule, and the only record is a console line nobody sees. A new, blank age or size rule stops the sort. Once a rule grid is sorted by a column header, deleting a rule or picking a folder can change the wrong rule. I want overlapping rules to sort cleanly and blank rules to be ignored. Real errors should be logged and shown to the user, including during auto sort, and grid actions should change the rule the user picked.

Each rule pass walks ListFiles.fileList and builds a fresh FileInfo from the stored path. The comment there says this reflects the disk as it is now, not as it was when the list was built. So after an earlier rule has moved a file, the later rule still holds that path. The name test uses only fileToProcess.Name, so a matching name still passes. The age test works from fileAge, which probably comes from the missing file's timestamps and may still come out old enough to match. The size test reads Length, which probably throws for a file that is not there. In each case the result is an exception. It lands in the per-rule catch, which only calls Console.WriteLine, so the rest of that rule's files are silently skipped. The fix is to guard each of the three conditions with fileToProcess.Exists. A moved file is simply passed over, and the rule carries on with the files that remain. I prefer this to rebuilding the file list between rules, because the guard is local and cheap.

Blank rules are a separate cause. A new age rule row holds DBNull in Days, and the direct (System.Int32) unboxing cast throws on it. The size rule feeds DBNull to Convert.ToInt64, which probably throws too. Both reads happen right after the selected check. So I add a test that column 1 is not null to that same condition, and a blank row is skipped like an unselected one. I update the comment about the Days cast so it matches. A default of zero is a worse idea: it would silently turn a half-typed rule into "move everything".

Errors that still reach the per-rule catch should be visible. I'll call Log with the rule's directory and the message, and show a MessageBox with the same details. A modal box pumps messages, though, so timer1 could tick again and start a second doSort inside the first. So timer1_Tick disables the timer before sorting and afterwards sets Enabled back to checkBoxAutoSort.Checked. That respects a user who turned auto sort off meanwhile. I still need to check that checkBoxAutoSort_CheckedChanged doesn't fight with this.

The grid handlers pair grid row e.RowIndex or i with table row e.RowIndex or i. That only holds while the grid shows the table in its own order. Once the user clicks a column header to sort, the pairing breaks. The folder picker then writes the Directory of some other rule, and delete removes the wrong row. The grid row's DataBoundItem is a DataRowView, and its Row is the real table row in any sort order. I use that in the three folder-pick handlers and in the three delete loops, and I rewrite the comments that state the old index assumption. The delete loops still bound i by the table's Rows.Count, and deleted rows stay in Rows, so I should check whether that bound can run past the grid's rows.

For edge cases: a rule whose directory is also the source is outside this change. Errors in the file listing itself probably still go elsewhere. The message box now makes any remaining per-file failure noisy, so the tests should assert that no dialog appears on the normal paths.

Tests should pin down the following. A later name rule that only matches files an earlier rule already moved raises no dialog and creates no folder. A second, stricter age rule finds nothing left, and its folder is never created. A size rule of zero after the one-megabyte rule picks up only the remaining file. A blank rule added with btnNewRule doesn't stop the sort. With each grid sorted by Directory, deleting the selected row removes that rule, and picking a folder changes the intended rule's Directory.